The pass ticket fast tips go through a pointless round trip: the enum value is cast to int, stored in a local, and cast back to FastTipEventType before it is passed to FastTipEvent.Trigger. This makes a simple call harder to read. Both tip paths should pass the event type directly, and behaviour should not change.

Both CloneFastTip callbacks for the pass ticket currently do the same thing. One handles the full case with the localized LocalizationKeyPassTicketFull string, the other the daily progress string from ExpGained/ExpDailyMax. Each stores (int)FastTipEventType.PassTicket in tipType and casts it back to FastTipEventType at the Trigger call. That round trip adds nothing. Casting an enum to its underlying int and back gives the same value, so passing FastTipEventType.PassTicket straight in is equivalent and easier to follow. I keep the preLv read inside the lambda, along with its comment, because the level must be read when the tip is cloned. The message arguments and bonus stay as they are.

A related file gets the same kind of tidy-up: a literal scale of 2.0f is replaced by InitialScale, which its comment already names. There is no behaviour to test beyond checking that the tips still fire with the PassTicket type.